The UI tests address indexed elements in a screen's lists with a bracketed suffix such as `loginItemWaku_[1]` or `panelStampParentList_[2]`. Everything else in the UI is addressed as a plain slash path: scene, then parent, then child. This bracket form is a second naming scheme. It shows up in `show` output, in `click` commands and in `GameObject.Find` lookups.

Indexed elements should be addressed like any other child, with the index as its own path segment (`loginItemWaku_/1/itemNum_`). That gives one addressing scheme for tests and tools. The suites for login bonus, profile, missions, shrine, laboratory, weapon making and options should all pass using that form.

These tests reach indexed list members through names that carry the index in brackets on the same segment. That covers the login bonus's item frames and daily buttons, the profile's doll icons, and the mission panels' text, jewel count, stamp and button. A `show` line reads like `ui_mission/panelTextParentList_[8]: …`, a click is `click ui_mission/panelButtonParentList_[2]`, and a lookup is `GameObject.Find("ui_mission/panelStampParentList_[2]")`. For these to work, each member must be a single object literally named with the bracket. Its children then hang off that name, as in `loginItemDaily_[2]/select_`.

The need comes from moving to one scheme, where an indexed member is a child under its list's node and the index is its own path segment. Once the element naming is done that way, every bracketed path in the tests goes stale. `GameObject.Find` would look for an object that no longer has that name, and `show` would print a different path. So each reference has to become `list_/i`, and any deeper parts follow as further segments, for example `loginItemWaku_/1/itemNum_` and `loginItemDaily_/2/button_`.

I could keep the brackets in the tests and have the host translate `name_[i]` into a child lookup. I'd rather not. That keeps two spellings for the same object, and the direct `GameObject.Find` calls in the tests would still need the real hierarchy path anyway, since they don't go through the host. Writing the slash path everywhere lets `show`, `click` and `Find` agree with no extra layer.

A few spots need care. The profile check counts how many of indices 0 to 4 resolve and expects 3. That only works if a missing index gives null from `GameObject.Find` under the new path, and it should, as long as the list node exists and absent members are simply not there. The mission loop builds strings like `panelJewelNumParentList_/` + i + `:  x` + amount. The two spaces after the colon belong to the expected `show` text and must stay, with only the path part changing. The string concatenations move from `"[" + i + "]"` to `"/" + i`, and I have to watch that no stray bracket or double slash slips in. The later mission test reads the button at index 2 and checks its `UIButton` is disabled. The stamp at index 0 must still be absent there, so those lookups just change spelling.

The other suites use the same form and need the same rewrite: the shrine's `mikoParent_[0]` with its tap sprites, the laboratory's point buttons and messages, `hasKeyItemLabel_` and `sozaiWakuParentList_` in weapon making, and the option bar arrows. The code that names these elements also has to change, and its exact shape still needs a look. I'll search the test tree for any remaining `_[` so nothing is left behind. Alongside this, the raid tests' private `tap` helper is being dropped in favour of a shared `GameRun.tap`. That is worth keeping in sync but is separate from the path change.

The tests themselves are what pin this down. Each indexed read, click and find goes through the slash path and must resolve: the `x2` item count, selecting daily item 2, the three doll icons, nine mission panels with their text and amounts, the stamp appearing on panel 2 and not on panel 0, the miko at index 0 or 1 being active, and the laboratory points. If any element were still named the old way, these would fail on a null or a missing `show` line.